The catch blocks in this file pull the line-number fragment out of an exception's stack trace and append it to the error message. They do the same job, but each one names the local variable holding that fragment differently: lcSTWhereError in one method, errorLog in another. Other files in the project use yet more names for the same value. Anyone reading or grepping the error handling has to work out each time that these are the same thing. The wanted outcome is one consistent, descriptive name for this value in every handler here. Logged messages and behaviour should stay exactly as they are.

Both catch blocks in this file work the same way. Each declares a string initialised to string.Empty. If the stack trace matches the pattern line (\d+) and that match's Index is greater than zero, it takes the substring starting five characters past the first occurrence of "line". It then concatenates that into gcErrormessage after "Operation at: " and passes the message to WriteToErrorLog together with the method name, the stack trace and lSql. The only difference is the local's name: lcSTWhereError in the first block and errorLog in the second. errorLog is misleading because the variable holds a line-number fragment, not a log.

I'll rename both to lcLinenumber, which keeps the project's lc prefix for local character variables and says what the value is. The same rename is going into the sibling catch blocks elsewhere in the project, so this file should match them. I could factor the extraction into a shared helper, but the other handlers differ in their regex, their offsets (5 versus 6) and their message text. Collapsing them would change behaviour and go beyond a naming cleanup, so I'm keeping this to a rename.

Each variable is local to its catch block, so the rename can't collide with another identifier or leak across scopes. What needs care is catching every reference: the declaration, the assignment inside the nested if, and the use in the concatenation. A missed one either fails to compile or, if some outer name happens to exist, silently picks it up. After the rename I'll check that nothing named lcSTWhereError or errorLog is still referenced in these methods. There is no behavioural change to test. A regression check could throw inside each method and assert that gcErrormessage is byte-for-byte what it was before, including the "Operation at: " segment.